In CameraViewPositioned, the left and right positioning cases keep the computed camera edge in variables called `v` and `_v`. Those names say nothing about what they hold, and the underscore prefix wrongly hints at a field. The code should read clearly, with no change in behaviour.

In the position switch, the left case converts viewport (0,0) to world space and subtracts offsetX from its x. The right case converts viewport (1,1) and adds offsetX. The result goes into pos.x. Each case declares its own local, `v` and `_v`, because C# switch sections share one scope. The underscore version seems to exist only to avoid a name clash, so both names hide what the value is: the camera's left or right world-space edge. I'll rename them to leftEdge and rightEdge and reword the comments above each case to use the new names. I won't wrap the cases in braces and reuse one generic name, because distinct descriptive names solve the scope clash and the readability problem together.

This is purely a rename. The viewport points, the sign of the offset and the assignment to pos.x must stay exactly as they are. A test, if one exists, should confirm that left and right placement give the same x as before for a given camera and offsetX. I'm doing similar local renames in the game-service and achievement managers.